The scene-building helper that sets up fading UI elements is generic over any Graphic. However, it is only ever used for text labels: the donate panel's acknowledgment and the rate panel's subtitle. The generic form makes every call site spell out the type and carries Image handling that nothing uses. The scene dump also prints an alpha for Image components, which is just noise. I want the helper and the dump narrowed to what the scene actually builds, so the setup code is simpler to read and maintain.

Right now `Fading<T>` is constrained to `Graphic, new()`. It adds an `AnimateFade` with a 0.5 delay, adds a `T`, then assigns `graphic as Text` to `fade.text` and `graphic as Image` to `fade.image`. One of those casts is always null. Both callers pass `Text`: the acknowledgment on the donate panel and the subtitle on the rate panel. So the Image path exists but is never taken from this code. The `Print` dump likewise looks up an `Image` on every GameObject that gets past its early return and appends an alpha for it.

I'm making the helper non-generic and returning `Text`. It will add the `Text`, assign it to `fade.text`, and return it, with the delay still 0.5. I'm dropping the `fade.image` assignment entirely rather than keeping the generic with a `Text`-only constraint. A constraint would still leave the dead cast and the explicit type argument at each call. The callers just lose the `<Text>` argument. Their field types should already be `Text`, though `acknowledgmentText` and `subtitleText` are worth a quick check. I'm also removing the Image lookup and alpha suffix from `Print`. Text alpha and dropdown amounts stay as they are.

`AnimateFade` probably still has an `image` field and handles it being null. Since it is no longer set here, it stays null, which matches what already happens for Text graphics. Whether that field is used anywhere else still needs a look. Any expected scene-dump output that included Image alpha lines will change. A test should pin that both faded labels still carry an `AnimateFade` with a 0.5 delay whose `text` points at the returned `Text`. It should also pin that the dump shows text alpha but no Image alpha.